When an index scan is requested while another scan is already running, the busy call should just decline and leave the running scan alone. Today a second call that finds the indexer busy still goes through its cleanup path. That resets the status to NotIndexing and raises IndexingCompleted while the first scan is still working. Listeners then think indexing has finished, and a third request can start a scan at the same time. This applies to the full, path, multi-path and replica index entry points.

Each of RunIndex, RunIndexPath, RunIndexPaths and the replica-index method checks `indexerStatus != IndexerStatus.NotIndexing` inside the try block, after ThrowWhenCancelled. The existing comment in RunIndex says what happens. Returning false from inside the try still runs the finally, and in RunIndex that finally raises IndexingCompleted and sets the status back to NotIndexing, even though another scan owns it. The comment describes this as expected, but it is the bug. The cancel check was put ahead of the busy check so that a cancel would still pass through the finally. The result is that a call which never started a scan runs teardown for one.

The fix I want is to move the busy check ahead of the try in all four methods. A busy call returns false without touching indexerStatus or raising any event. I could add a flag that tells the finally whether this call actually took ownership, but moving the check is simpler and makes the rule clear: only a call that set the status runs the cleanup. ThrowWhenCancelled stays inside the try, so a cancel on a call that passes the guard still goes through the finally as before. I'll replace the old comment in RunIndex with one that describes the new order. The finally blocks of the other three methods probably do the same reset, so I should check them, but they need no change.

A test should begin a scan, then call a second index method while the first is running. It should assert that the second returns false, the status still shows the first scan's mode, and no IndexingCompleted fires until the first scan ends.